In the test table definition, the Tag and Content fields wrongly end up flagged as primary keys, because they inherit the flag from TestID through the reused field descriptor. Only TestID should be the key, so the schema no longer depends on how CommonDB interprets the extra flags.

The table setup reuses one Field struct for every column. TestID sets bPrimaryKey to true and is added, and then only Name, Type, ODType (and Lng for Content) are overwritten for the next fields. So Tag and Content are still marked as primary keys. The existing comment even admits this and says that correctness then rests on how CommonDB reads the flag. That is fragile: a composite key over all three columns, or a rejected definition, are both plausible results.

The smallest fix is to clear bPrimaryKey before filling in Tag. Content then inherits false from Tag. I could build a fresh Field per column instead, but the rest of the block relies on reuse, and one reset keeps the change local. I'm also updating the comment so it explains the reset instead of describing the bug. Lng carries over in the same way, but only Content sets it and no field follows Content, so it needs no change. A test should check that the resulting schema has TestID as its only primary key.